The "click" command always clicks the centre of the object it finds. That makes it impossible to click a link inside a paragraph, or one chunk of a longer text, because the centre usually lands on other words. I want an optional third word on "click" naming the visible text to click, so that the click lands on those words. Without that third word, clicks should behave exactly as they do now.

Right now "click" calls Find(words[1]) twice and hands EventSystem.Click the object together with Centre of it. Centre takes the RectTransform's rect centre, or the transform position when there is no RectTransform. For a TMP paragraph holding a link, that point is rarely on the link, so link handlers probably never see the hit. I'll find the target once. If words.Length > 2, I search the TMP_Text components at or under it, through GetComponentsInChildren, for the shown string. For that I join the characters from textInfo.characterInfo into one string and do an ordinal IndexOf. I pick the character in the middle of the match and convert the centre of its bottomLeft/topRight box to world space. I also retarget the click to that text's GameObject, since a link click probably has to reach the text component itself and not its parent.

There are edge cases. The first match wins. characterInfo can be longer than characterCount, but the extra entries are probably just unused slots and shouldn't match real text. If nothing matches I throw ArgumentException with the shown text, and how that error reaches the caller still needs a look. A test should click a known link word in a paragraph and check that the link handler fires. It should also check that a bare "click name" still hits the centre.